When a bonus round or free spins start, the themed background managers in the host have nothing to work with. Their transition art, Night Sparkles and music fields are empty, so changing the scene does nothing or fails. The Treasure Room backgrounds carry no sprite name. The Himalayas machine has no music, because its prefab would normally supply it. Every theme should show and hide its own background art and play its looping slot, bonus and free-spin music, the same as in the game. That way, runs of the bonus features can check which background and music are active before, during and after a round.

Right now the machine builder creates the "Background" object and a "BackgroundParts" object and adds the theme's background manager. The only field it sets is startingScale. Temple Gates also gets its freespin transition. Treasure Room gets BonusBG and a single RoomBG as bare tk2dSprite children of the root, with no sprite name set. Every other GameObject or AudioSource field on the managers is left null. When the manager switches to bonus art or starts bonus music, nothing is there to act on. Even when something does change, a sprite with an empty name prints nothing.

I don't want to write a branch for each manager, because their field sets differ. Instead I'll go over the manager type's public fields with reflection and fill them by type and name. Every AudioSource field gets a looping AudioSource child under BackgroundParts. GameObject fields whose names end in "Transition", plus "NightSparkles", get a tk2dSprite child named after the field. It is set to that sprite name and starts hidden, since the manager reveals it. I won't fill every GameObject field. Some are probably wired up differently. BonusBG, for example, is set explicitly for Treasure Room, and that branch runs after the loop, so it overrides anything the loop set. This relies on the sprite collections holding sprites with those exact field names, which I still need to check theme by theme. Two small helpers keep this short: Art builds a sprite child with a given active state, and Music builds a looping source. Treasure Room's two backgrounds then go through Art as active, so their names show up.

Himalayas loads no clips itself; its prefab provides them. Its SlotMusic, BonusMusic and FreeSpinMusic sources already exist after the loop. So I give SlotMusic the far-east ambience loop and give bonus and free-spin music the tranquil loop, the same clips as GreatWall's.

For the tests to see this, the screen dump has to report playing sounds, with their volume when below full. The test for Jungle should pin the background sprite during the bonus and after it. For GreatWall and Himalayas it should pin BackgroundParts/BonusMusic playing the tranquil loop during the round, and SlotMusic playing the ambience loop once the round ends.